The collision code in the simulation calls three geometry helpers on `Base64Codec` whose names say little about what they compute: `Distance`, `Intersects` and `IntersectsBox`. Reading `MoveCluster` or the box-moving path, you cannot tell what each test does without opening the helper. `IntersectsBox` is the worst case: the round body must come first, and nothing in the name hints at that. The same helpers are also used elsewhere, for example in the game's stall detection. These helpers should have names that state what they compute, and every caller should use them. Collision and distance behaviour must not change.

Today the simulation's movement code checks every candidate pair involving a cluster in two steps. First it does a cheap distance test: if the centres are further apart than the two reaches plus 30, it skips the pair. Otherwise it runs a full intersection test that fills a `ViewState` info object. For cluster against cluster that test is `Base64Codec.Intersects`. For cluster against box it is `Base64Codec.IntersectsBox`, with the round body passed first in both places it is called. Box against box uses only `Base64Codec.Distance` compared with the sum of the half widths. The maths is fine. What is wrong is that these generic names hide which algorithm runs.

I want to rename the helpers in place rather than add aliases next to the old names. Aliases would leave two spellings that drift apart. The point-to-point distance becomes `DistanceBetweenPoints`. The cluster test becomes `FindPolygonIntersection`, since it works on the cluster shapes as polygons. The box test becomes `FindLineCircleIntersection`, which probably reflects that it tests the box's edges against a circle. Hosting geometry on a class called `Base64Codec` is itself unclear. Moving these functions to a new class would touch far more code, though, so for now I keep the class and fix only the method names.

Nothing about behaviour may shift. Every argument and threshold stays exactly as it is:
- The `+ 30` margin on each skip stays.
- The cluster-versus-box skip still uses only `GetHalfWidth()` of the box, not its height.
- `body` and `other` keep their order at every call site. This matters most for the box test, where the round body must stay first whether it is passed as `body` in `MoveCluster` or as `other` when a box moves.
- The `ref info` out-parameter keeps its semantics.

Because this is a rename, every caller across the project has to move in the same change or the build breaks. That includes `PongGame`'s distance history used to spot a stalled ball, and probably other places I still need to search for.

For tests, compiling cleanly is the first check. Beyond that, I want collision cases that pin down the current results:
- two overlapping clusters report an intersection, and the same pair spread past their radii plus 30 do not;
- a circle touching a box edge collides whichever of the two is moving;
- two boxes collide exactly when the centre distance is at or below the sum of their half widths.

Those fix the existing outcomes so the rename cannot alter them unnoticed.